Most of the material property wrappers in the Graphics `Material` class forward to `Module1` helpers with short, meaningless names such as `don`, `dop`, `doq`, `dpk` and `dpu`. Nearby helpers like `Material_SetSaveFilePath` and `Material_GetShadowCast` already have readable names, so the file is inconsistent and hard to audit. It is easy to wire a getter to the wrong setter, and hard to tell what a call does. The material getters and setters (name, shader type, blend mode, transparency, z-write, soft edge, culling, texture filter and address, shadow receive, diffuse type, color and fresnel) should have descriptive names. Behavior must not change.

Right now every `MixLib_*` method in this class is a one-line forward to a static on `Module1`. About half of them hit readable helpers such as `Material_Update`, `Material_Activate` and `Material_GetShadowCast`. The rest hit two- or three-letter names like `dop`/`doq` for shader type, `dov`/`dow` for blend mode, `dox`/`doy` for transparency, `dpw`/`dpx` for soft edge and `dpk`/`dpl` for texture filter. Where those names came from is unclear. They say nothing about what they touch, and a pair like `dpf`/`dpg` can only be trusted after opening both bodies. The problem is readability and consistency, not behavior.

I want to rename the `Module1` helpers themselves and leave the wrappers alone. Adding readable aliases that forward to the short names would leave two names for each operation and keep the unclear ones alive. I follow the existing `Material_Get*`/`Material_Set*` pattern so the whole block reads uniformly. Each new name comes from what the helper body does, not only from the wrapper it serves. `dop` returns `a->Type`, so it becomes `Material_GetShaderType`. `dov` returns `a->blendMode`. `dox` compares `isAlphaBlended`, so it becomes `Material_GetTransparency`, even though the wrapper calls it "TransparencyEnabled". `dpb` reads `isReceivingLightingEnabled`, and the wrapper calls that "BothLighting", so I keep that term. I will check each of the remaining bodies (`dpf`, `dpk`, `dpm`, `dpd`, `dps`, `dpq` and their setters) the same way before naming them. I am not touching the wrapper names, including the misspelled `SoftEdgeTickness`. They are a separate surface and may have callers elsewhere.

This is a pure rename, so the signatures have to match exactly. The `MarshalAs(UnmanagedType.U1)` attributes on the bool returns and parameters stay as they are. The parameter and return types stay as well: `SHADER_TYPE`, `BLEND_MODE`, `TRANSPARENCY_METHOD`, `_D3DTEXTUREFILTERTYPE`, `_D3DTEXTUREADDRESS`, `DIFFUSE_TYPE` and `D3DXVECTOR4*`. I also have to make sure no new name collides with an existing `Module1` member. `Module1` already holds several `Material_*` helpers, and `Material_LoadDiffuseTexture` is overloaded. A clash there could silently bind a call to the wrong method. `Material_GetDiffuseColor` and `Material_GetTextureFilter` in particular need a search first.

The renamed helpers have other callers. The material creation routine in `Module1` calls `don` for the name and `dpn` and `dpl` for the default wrap addressing and linear filtering, and another routine in `Module1` calls `dpu` to write the diffuse color. `Material_Destroy` calls `dop` to decide whether to unregister from the manager. The Mix.Tool.Tests suite calls `doq` and `dop` directly. All of these need the new names or the build breaks. A project-wide search for each old name is the safest way to catch them all. Other unclear helpers in those routines that are not material property accessors fall outside this task.

The edge cases are about side effects, not the rename itself, and they need to survive untouched. `doq` does nothing when the type is unchanged, and its manager registration and rebuild logic must stay byte-for-byte the same. `doy` only acts when the alpha-blend state actually changes. `dow` and `dpa` only store the value. I will move the comments in those bodies along with them.

For tests, the existing one is the best anchor. It sets the shader type to `MATERIAL` and checks that the getter returns `MATERIAL`. It checks that the manager's registered list grows by one pointer holding the material, and that switching to `WATER` empties it again. That test should go through the new names unchanged and still pass. Round-trip get/set checks on a few renamed pairs would also help, such as blend mode, transparency and texture filter, to confirm that each getter reads the field its setter writes.